The model source files under ServiceStudio.Model carry a long tail of using directives that nothing in them references. This clutters the headers, hides the real dependencies and adds build warnings. The unused imports should go, and the code should still compile and behave exactly as it does now.

This file's header imports several namespaces that, as far as I can tell, the body never uses: ServiceStudio.EnvironmentSettings, ServiceStudio.Identifier, ServiceStudio.Serialization.API, ServiceStudio.Serialization.FileSystem, ServiceStudio.Tags, ServiceStudio.Type and ServiceStudio.Utils. The same block appears in sibling generated-style model files, so the cleanup is a sweep across them. I keep C5, ServiceStudio, Model, Model.Interfaces, Scope, Serialization and Undo, along with the aliases ModelMetadata, ObjectKeys and ObjectKind, because those are probably what the body actually resolves against.

The risk is a directive that only looks unused. It could supply an extension method, or a type name the body uses in an unqualified form. For that reason I rely on the compiler rather than on text search. Some related classes are also becoming partial elsewhere, so code that moves into other partial files may need its own imports there. Nothing behavioural changes. A clean build without new errors, plus the existing tests passing, is the check that matters.